The onboarding timeline and document-verification tab view models no longer build against the current core library. They refer to enum members and type names that do not resolve, and they import OpcoColors as if it were a namespace. The code should compile again and still show the passport or identity-card wording, and the right images, for the chosen document type.

Right now TimelineEntity compares ChosenIdentificationDocumentType against ChosenIdentificationDocumentType.Passport, which uses the property name as if it were a type. The tab view models compare it against OnlineOnboardingOverviewViewModel.IdentificationDocumentType.PassportOnly or .Passport. The timeline's pending check tests IdentificationFlowStep.None, and one upload tab checks FileSizeUtils.CompressImageResultType.Success. All of these probably fail to resolve against the library as it is now. OpcoColors is imported with a plain using, which only works if it is a namespace. It is probably a static class, so the import becomes using static, and that brings its members into scope without a prefix.

I will compare every file against the unqualified IdentificationDocumentType.Passport, so the timeline, the body texts, ImageResource and AnimationResource all use the same member. I still need to confirm that the unqualified name resolves from each file. IdentificationFlowStep.None becomes Unknown, and the compression check becomes ImageResizeResult.SuccessfullyCompressedIfNeeded. I should check that these mean the same thing as the old members, because the pending branch in the timeline and the upload-from-memory path both depend on them. Any value other than Passport still falls back to the identity-card text. Tests should check that Passport gives the passport text and images, that another value gives the ID-card ones, and that an Unknown flow step with a Pending status counts as pending in the timeline.